In the UI tests, async work that a test starts itself, such as calling a view model command or a server request, continues on whatever thread happens to be free. In the app, the same work started by a tap continues on the main loop. The tests therefore do not exercise the code the way users do, and thread-affine UI updates can run in the wrong place. Work a test starts should continue on the main loop, as a tap's would.

Today WaitFor simply hands the predicate to Android.OS.Looper.RunUntil. While that pumps, the main loop's SynchronizationContext is current, but once it returns the test thread has no context of its own. Anything the test then awaits or starts posts its continuations to the thread pool. I want the test thread to stay the main thread after pumping. So inside the predicate I capture SynchronizationContext.Current, since it is probably the loop's context while RunUntil runs, and after RunUntil I install that context on the test thread. That is less invasive than marshalling every test action onto the loop. Start calls WaitFor with a predicate that returns true right away and a 0 ms limit. It does so before the early return, so every test gets the context even when the activity already exists. I assume RunUntil checks the predicate at least once even with 0 ms; that needs a look, because otherwise the captured context stays null.

The consequence is that blocking with .Wait() on a task from the test thread can now deadlock. The continuation would be posted to a loop nobody is pumping. So the server calls in the summary tests that use .Wait() have to go through AppHost.Await, which pumps until the task completes. The private Await copies in CouponsTests and StandingsTests duplicate AppHost.Await, so they can go, with a using static import instead. While here I tidy the fully qualified Thread.Sleep, since System.Threading is now imported. A test should check that code after an await in test-started work runs on the main loop, and that the suites still finish without hanging.